When a used item has both a building code and a house code, the exact-match lookup in the make-card module picks up items from every building that shares that house number. The lookup should match only the item in the same building and house, so that the wrong doors are not matched.

In the exact-match branch, the code takes a usedItem whose BuildingCode and HouseCode are both positive. It then filters _srcItems on HouseCode alone. The usedItem.HouseCode > 0 inside the lambda is redundant, because the branch already guarantees it. House numbers like 1203 probably repeat across buildings, so one used item pulls in matching houses from other buildings and findItems gets too many entries. The fix is to add v.BuildingCode == usedItem.BuildingCode to the predicate, which makes the comparison cover both codes, as the "精确匹配" comment intends. I leave the BuildingCode-only branch and the later branches as they are.

A test should give two source items with the same HouseCode in different buildings and assert that only the one in the matching building is found. While I am here, I also drop the unused Veltetra.ECard.Common using, in line with the similar cleanup in other files.